AnalyticsManager is too fragile at startup. Touching the class in any way forces it to resolve itself from the app's service container. If that happens before the container is built, the type breaks for the rest of the run. The constructor also fails outright whenever the device information can't be read, which takes analytics down with it.

On top of that, this service depends directly on specific views and view models. That ties analytics to the UI layer.

I want analytics to come up reliably, to lose only the manufacturer when it can't be read, and to stop depending on UI types.

Today `Instance` is a static auto-property initialised with `App.Current.Services.GetRequiredService<AnalyticsManager>()`. That initialiser runs on first use of the class, not just on first read of `Instance`. Calling the static `AnalyticsPageFromContent` is enough to trigger it, for example. If the container isn't built yet, the static initialiser throws and the type is unusable for the rest of the run. The constructor also creates `EasClientDeviceInformation` with no guard, so a failure reading `SystemManufacturer` aborts construction of the whole manager.

I'll make `Instance` lazy, backed by a nullable `_instance` field and filled with `??=` on first read. The constructor will also set `_instance ??= this`. That way, when the container builds the manager during normal startup, that first instance is the one `Instance` hands back, and no second resolve is needed. I prefer this over keeping a static initialiser and ordering startup carefully around it. Ordering is implicit and easy to break, while a lazy getter only needs the container to exist by the time someone actually asks for `Instance`.

For the device manufacturer, I'll wrap the `EasClientDeviceInformation` read in a try/catch. On failure it logs a warning through `_logger` and leaves `_deviceManufacturer` null. Null is already the value used when the manufacturer string is empty, so downstream code should handle it the same way. I still need to check how `_deviceManufacturer` is consumed. `_logger` is assigned before this block, so logging is available there.

`AnalyticsPageFromContent` maps concrete views (`ElementPackDetailView`, `SearchView`, `HomeView` and the rest) and their view models to `AnalyticsPage` values. That is the only reason this file imports `Dorbeza.Views`, `Dorbeza.Views.Tabs` and `Dorbeza.ViewModels`. I'll take it out of this file and mark the class `partial`, so the mapping can live in a separate part next to the UI code. Callers can then keep reaching it as `AnalyticsManager.AnalyticsPageFromContent`. I need to make sure that other part exists with the same signature and the same mappings before dropping the imports, including the search rule of `SearchResult` versus `NoSearchResult` with only the first page param kept. The now-unused `Dorbeza.IO` import can go too. Callers should compile unchanged.

Edge cases: the lazy getter and the constructor assignment both use `??=` without a lock. If the manager is registered as a singleton, which is probably the case, both paths end up with the same object. I should confirm the registration. If `Instance` is read before the container exists, it now throws at that read instead of poisoning the type.

Tests should pin down several behaviours. Touching other static members of `AnalyticsManager` must not resolve from the container. `Instance` must return the first constructed instance. Construction must succeed with a null manufacturer and a logged warning when device information throws. The page mapping must still return the same `AnalyticsPage` values for each view type, and null for views that aren't listed.